Nothing checks that removing a resource from the UI resource cache clears it everywhere. A deleted resource could linger in the rebuilt snapshot, in its parent's children, or in the default sort order. A regression test should pin this behaviour down.

UiResourceCache takes resources and relations through AddOrUpdate, drops them with RemoveResource, and rebuilds its view with UpdateUiResources. That call returns a snapshot keyed by id, where each entry carries Children. The cache also exposes DefaultResourceSortOrder. I believe the current code already handles removal, so what is missing is a test. The risky case is a resource that is the child in a relation. After RemoveResource(2), relation 10 still points from 1 to 2. The rebuild must then leave parent 1 with no children, rather than a dangling entry or an exception.

I will write the test in two stages. First I remove an unrelated leaf (3), rebuild, and confirm the sort order holds only 1 and 2. Its keys come out in no fixed order, so I sort them before comparing. Next I remove 2 and rebuild again. That checks that state built by an earlier rebuild does not keep stale entries. The final asserts cover the snapshot keys, the parent's empty Children, and the sort-order keys.